The card receipt printer can print both copies (merchant then customer) or only the customer copy, but it cannot print only the merchant's copy. The pinpad flow needs to print the establishment's copy on its own, separately from the customer's, without also producing a customer copy.

Today PrintTicket loops copy from firstPass to 2. Pass 1 is the merchant copy and pass 2 the customer copy, with firstCopy set to False once copy reaches 2. The onlyCustomerCopy flag moves firstPass to 2, so the loop start can be moved but the end is fixed at 2. A caller that wants only the merchant receipt has no way to stop after pass 1. The pinpad client needs exactly that for its establishment receipt, while a separate helper prints the customer copy, or both copies when soloCliente is False, as for refunds.

I'll add an optional onlyMerchantCopy parameter and compute the loop's upper bound as 1 when it is set and 2 otherwise. It goes last and defaults to False, so existing callers keep their behaviour. If both flags are True, firstPass is 2 and lastPass is 1, so the loop prints nothing. I'll document the new parameter. A test should check that the merchant-only call prints a single first copy and that the default still prints two.